The accessory placement code is hard to read and easy to misuse. The two grid constants are named as if one scales X and the other Y, yet the "X" one also bounds vertical movement and the "Y" one is the full cell step on both axes. Locals have names like compoent1, cnon, noit, item1/item2 and _flag, and one parameter name is scrambled. The saved state for a placed accessory is a bare 2. I want the names to say what the values mean and the state to come from the enum, with no change to how items snap, clamp or save.

The manager keeps two readonly floats, xPointScale at 0.54 and yPointScale at 1.08. Reading GetRealXPosition and GetRealYPosition, the 1.08 value is the width of one grid cell and the 0.54 value is half of it. The odd-sized item gets a half-cell offset, and the even-sized one sits on whole-cell multiples. The release clamp in the drag code compares position.y against YSize() * xPointScale, and the nearest-point search checks both dx and dy against xPointScale. So the "x" and "y" in those names do not mean axes. That is what makes the y-clamp look like a bug when it is not. I am renaming them to halfCellSize and cellSize rather than "fixing" the y-clamp to use yPointScale, because that would double the margin and move where items get clamped.

The rest of the file has the same problem at smaller scale. compoent1 in the release path and cnon in the drag-update path are both the NodeItemAccessory being dragged. I'll call them releasedItem and draggedItem. item1/item2/item3 in InitNodes are the per-scene lists for scene indexes 0, 1 and 2, so scene0Items and friends. The buff totals loop reuses item1/item2 for a scene list and a single item, so sceneItems and item. _flag holding a StateId becomes state. noit/noitem become found/match, and the Find lambdas that shadow-name their parameter itemdata, which reads like the outer ItemAccessoryData, become accessory. AccessRecoverSave's parameter isOrSaveRecover becomes isSaveOrRecover to match the field it sets. Renaming a public method's parameter only breaks callers that pass it by name, so I should probably search for a named-argument call before assuming it's free.

The one change that isn't a pure rename is PlayerData.SaveItemShopAccessory(nodeitem.GetID(), 2). The line right after it checks GetStateId() against AccessStateEnums.StateId.PutToScence, and InitNodes loads items back in when the stored state equals PutToScence. So the 2 is meant to be that enum value. Writing (int)AccessStateEnums.StateId.PutToScence keeps the meaning next to the write. It only preserves saved data if PutToScence really is 2, so I need to look at the enum declaration before relying on it. I'm leaving the misspelled enum member alone, since it's referenced elsewhere and renaming it is a separate change.

NodeItemAccessory gets the same treatment alongside this. In GetSizeMax, YSize is a local that shadows the YSize() method, so it becomes ySize, and the temporaries are folded into the return. SetScope indexes circleSp with GetSizeMax() directly. IsPropertyAccessory's isObject becomes isProperty, since that is what it returns. None of these change values. The existing comments about size 0 throwing and scene keys needing to stay 0..2 still hold and stay as they are.

Edge cases are mostly about not slipping during the rename. Every xPointScale must map to halfCellSize and every yPointScale to cellSize, including the negative branches in GetRealXPosition and the yPosition == 0 tie-break on DragRealY in GetRealYPosition. If one is swapped, a placement shifts by half a cell and nothing fails to compile. Scene indexes outside 0..2 still go into no list, and accessoryLists still gets keys 0, 1, 2 in order.

For tests, I'd pin GetRealXPosition for sizes 1, 2 and 3 at negative, zero and positive grid coordinates. I'd pin GetRealYPosition for odd and even sizes, including yPosition 0 with DragRealY on either side of zero, and check the results match before and after. I'd also cover a drag released just inside and just outside each edge so the clamp picks the same MinXs/MaxXs/MinYs/MaxYs entry. The last check is that placing an accessory stores the same integer in PlayerData as before and reloads as PutToScence.